The transfer-function panel code has leftover clutter. The white background is assigned twice in the constructor. The alpha-to-pixel mapping carries a meaningless factor of 1/(1) and extra parentheses. The key and alpha mappings store their result in a temporary before returning it. Clean this up so the mapping math reads plainly. Behaviour must stay the same.

In the panel constructor, BackColor is set to White twice in a row, so I drop the duplicate. In mapToPosY, the expression multiplies by (1 / (1)). That is integer 1 divided by 1, which is always 1, so Math.Round(alpha * h) gives the same value and I can write it that way. mapToKey and mapToAlpha each assign to a local and then return it. Returning the expression directly keeps the same arithmetic, and mapToAlpha keeps its 1/h * (y0 - posY) form. I deliberately do not touch the rounding or the cast to int in mapToPosY, because changing either could move handles by a pixel.

The redundant-cast cleanup in the shading code belongs to the same tidy-up. There, float arithmetic already produces float, and Math.Pow accepts floats without explicit doubles. A test should check that mapToPosY, mapToKey and mapToAlpha return identical values to before, including alpha 0 and 1 at the edges.